Model objects in the vSphere bindings compare and hash their extra, unmapped JSON members by reference. Two instances carrying identical extra data are reported unequal and hash differently. Equality and hash codes should instead reflect the content of those extra members, consistently across all the model classes.

Right now Equals falls through to AdditionalProperties.Equals, or to a plain == in most sibling models. Both are reference comparisons on an ExpandoObject, because ExpandoObject does not override Equals. GetHashCode uses the same reference hash. The existing comments even admit this, so two objects deserialized from the same payload only match when their other properties match and they share the exact extra-members instance. The JSON extension data is already kept in _jsonExtensionData as JTokens. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics without writing a recursive walk over the ExpandoObject by hand.

I'll keep the existing null guards on AdditionalProperties around the hash term, so an instance with none contributes nothing. Equals and GetHashCode must stay in step: equal extension data must produce equal hashes, or dictionary and set lookups break. The stale comments go. The same edit is needed in every model class, including ones that spell out the Newtonsoft.Json.Linq namespace in full. Some files may probably need a using for Newtonsoft.Json.Linq.

A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals return false.